Saved recordings lose precision. When a data point recording is written to disk, the start time and each row's timestamp keep only whole seconds, so two values logged 400 ms apart come back with identical or wrong times after a reload. Recordings should reload with the same times they were saved with, down to the millisecond, for both the recording start and every row. Recording files already on disk in the old whole-second form must keep loading with their existing times, so nobody's history is lost.

When the recording persistence saves, it writes the recordingStartedOnUtc attribute on the root (only when a start time is supplied) and a timeStampUtc attribute on each Recording child. Both come from DateTime.ToString(CultureInfo.InvariantCulture). That gives the invariant general pattern, like "03/05/2024 10:11:12", which has no fractional seconds, so any sub-second part is gone before the file is signed. The loss is in the writer, not the reader.

I'll write both attributes with an explicit pattern, "yyyy-MM-ddTHH:mm:ss.fffffff", under the invariant culture. Seven fraction digits keep the full tick value, not just milliseconds. I'm not using "o" because it appends a zone suffix that depends on the value's Kind. That would make the stored text vary between otherwise identical values. The attribute names already say the values are UTC. The reader still needs a look. It has to accept the new ISO-style text and also the older "MM/dd/yyyy HH:mm:ss" text, read both under the invariant culture, and give back UTC times. A lenient invariant parse probably handles both, but I want that checked, not assumed.

The test should save two rows 400 ms apart, with a start time that has 345 ms. Reloading must return that exact start time and both exact row times. For backward compatibility it should also build an old-style file by hand with whole-second values, sign it with SignXml so Load doesn't reject it as edited, and save it under a name the persistence will probably find by its base name. Loading it must give the original whole-second start and row times.